Notification emails and SMS messages for records such as bail request processing are never sent, even when the record has a configured email address or mobile number. After the address lookup both values are still empty, so every send is skipped. Notifications should go out whenever addresses exist.

Each notification method starts EmailAddress and MobileNumber (or eds and sms) as empty strings. It awaits GetEmailSmsAddress with those strings, then sends only if a value is non-empty. Strings are passed by value, so whatever the helper looks up never reaches the caller. The `!= ""` checks always fail and nothing is sent. The obvious fix would be ref or out parameters, but C# does not allow those on an async method. So I'm having the helper return the email and mobile pair, and each caller deconstructs the awaited result back into its own variables. That keeps the existing empty-string checks unchanged.

The helper should still hand back empty strings when no address is found, so the skip path keeps working. Every caller across the service models needs the same update, including those that call through Utils or the fully qualified path. Any caller I miss would stay silent. A test should confirm that a record with a stored address leads to a mail and SMS attempt, and that a record without one sends nothing.